Animal markers sometimes come out the wrong size. Once a marker's sprite renderer is turned off, for example after a completed animal shows the user's drawing, a later refresh reads empty bounds from it. The drawing is then fit to a zero area and the button collider collapses, so the marker no longer shows or responds correctly. Sizing should hold up no matter how many times a marker is set up.

In the completed branch, the code reads m_AnimalMarkerSpriteRenderer.bounds to fit the user texture. Right after that, it disables the sprite renderer whenever a UserTexture exists. The comment assumes the bounds are read before any disabling, but that holds only on the first call. A disabled renderer reports empty bounds, so the second pass fits the drawing into nothing. The collider sizing method has the same flaw. It resets localScale to one and reads the bounds for m_ButtonCollider.size, but if the renderer is off it gets a zero size. So in both places I turn the renderer on just for the read.

For the completed path I can enable it unconditionally, because the next line sets enabled from data.UserTexture anyway. For the collider method nothing sets it again afterward, so I save spriteRenderer.enabled and put it back along with the scale. I could cache the bounds once instead, but sprites and scale may change between calls, so reading live is more reliable. One oddity: the collider method checks the local spriteRenderer but reads bounds from m_AnimalMarkerSpriteRenderer. These are probably the same object, but that still needs a look. A test should call the setup twice on a completed marker that has a user texture. It should then check that the collider size and the drawing area match the first call, and that the renderer's enabled state is unchanged after the collider update.